On the 编制说明 (compilation notes) page, 文本导入 and 文本导出 are enabled in custom-description mode even for a read-only user. They are also open on an old settlement project, which should be locked. Import and export, like the variable menu, should be usable only by a read-write user on a project that is not a locked settlement. New settlement projects should stay editable.

In `RefreshUI`, the free-form branch (the one that hides the summary, foundation and method panels) enables `menuStripTool` only for `READ_WRITE`. It then sets `buttonImport` and `buttonExport` to enabled unconditionally. So a read-only user can import text over the description. The other branch does gate import and export on `READ_WRITE`. Neither branch looks at settlement state, so an old settlement project that should be frozen still lets anyone with full rights overwrite the notes.

I want one rule in both branches: `READ_WRITE` and not `BaseInfo.IsLockSettlementProject()`. I move the two button assignments inside the guarded block in the free-form branch and extend both conditions. I use the existing lock check rather than testing `IsSettlement` directly. It probably already treats a new settlement project as unlocked, which is what I want. The branches only ever set these controls to true. I still need to confirm that something resets them to false before each refresh; otherwise switching a project from open to locked would leave them enabled.

The test should build a read-only project in custom mode and check that all three controls are disabled, including after a second refresh. It should then switch to full rights with `IsSettlement` set and check both modes stay shut. Finally it should set `IsNewSettlementProject` and expect import and export on, with the menu still off in the standard mode.